The New World reward shown to the player ignores the extra minerals a high level should add: from level 100 on, the reward should grow with the level, with the talent multiplier applied. Tapping an enemy should also fire a visible gun shot whose damage lands on arrival.

When the skill info panels 4 to 6 are switched on, nothing refreshes the New World reward. Text_Reward_NewWorld never gets the level-based mineral bonus, and Earned_Lvl_Mineral can keep a stale value. I'll compute the bonus right there. If LocationComplete is at least 100, it reads EnemyStat.Mineral at LocationComplete minus 100, because entry k belongs to level k plus 100. Below 100 it is reset to 0. The label then shows Earned_Mineral plus that bonus, times Talant_10_number, formatted like the other counts. The double-then-int cast is needed because Mineral's element type is probably an obscured numeric. A level beyond the end of the Mineral table would throw, so that bound still needs a look.

Separately, the enemy's tap handler needs a pool of gun shots to draw from. Game_Statistic will hold that array, and the scene wiring must fill it. Tests should pin down several cases. At 99 the reward shows only Earned_Mineral times the multiplier. At 100 it adds Mineral[0]. A tap counts one click and launches only the first idle shot.